The mail action handler is fragile. A null command string crashes command parsing. A user with no displayName in the directory throws while the user entry is being built. The handler also drops its new-mail subscription in the finally block every time a command finishes. Commands should tolerate missing data and keep receiving new-mail notifications.

Today the finally block of the command routine checks EWSMail.getRegisteredEvents() and, if it is above zero, unsubscribes OnNewMail_Incomming from EWSMail.OnNewMailIncomming. It then raises evt_CommandEnd when bActionExecuted is set. The effect is that after one command runs, this instance probably stops hearing about new mail. I'm dropping that unsubscribe and leaving only the evt_CommandEnd invocation. Unsubscribing probably fits better in Dispose, since the class is IDisposable, but I still need to check whether Dispose already detaches the handler so nothing leaks.

The parser calls CommandString.Split('?'), which throws when CommandString is null. Coalescing to an empty string yields a single-element array, so the Length == 3 branch isn't taken. When the user entry is built, displayName can have a null Value. I'll fall back to an empty Name. I'm leaving sAMAccountName as it is, since every account should have it.

Tests should check three things: a null command completes without throwing, a user without displayName gets an empty Name, and a second incoming mail still reaches the handler after a command has run.